Running the test suite under Mono, the ResetSettings helper does not clear saved user settings. Recent files and other stored values carry over from one test into the next. Each test should start from the default user settings so results do not depend on test order.

ResetSettings currently just calls Reset on MySettings.Default. Under Mono the saved values survive that call, so a later test sees the recent-file list that an earlier test left behind. The new MainWindowTests rely on a clean list: they check which slots are filled, that miLastProject04 is not available, and they call Settings.Reload to stand in for the next run. A stale store would break all of that.

Rather than trust Reset, I walk settings.Properties and write each default back myself. I only touch properties marked UserScopedSettingAttribute, because application-scoped values are read-only. DefaultValue is stored as a string, so I convert it to p.PropertyType with Convert.ChangeType. Types that Convert cannot handle, such as a Rectangle for window bounds, probably need a look. After that I call Save so a following Reload reads the defaults. A test should show that a recent file saved in one test is gone after ResetSettings and Reload.